When a player pauses a level with Escape and picks Quit, the game goes back to the main menu, but game time stays frozen. In that state starting a level from the menu does not work properly. Quitting from pause should leave the menu and any level started from it running at normal speed.

Pausing sets Time.timeScale to zero, and MusicController.quitButton only calls Application.LoadLevel(0). Loading a scene does not reset timeScale, so the main menu opens with time still stopped. Anything there that depends on scaled time then stalls, probably the delayed load after PlaySelectedLevel, so the player cannot get back into a level. The least risky fix is to set Time.timeScale back to 1 inside quitButton before the scene load. Resetting it on main menu startup would also work, but the cause is the quit path that leaves the pause state without undoing it, so the fix belongs there.

The existing DeathBlock test ends by clicking quit from a state where pausing was refused, and that does not cover this case. I am moving the quit check into its own test. It loads level 3, presses Escape and then quits. The test asserts that scene 0 is active and timeScale is 1. It then selects level two, plays it, waits 4.1 and checks that scene 3 becomes active.